The filter view model that turns plugin catalog filters into selectable options is hard to read because its local variables have placeholder names such as `list`, `flag`, `num`, `text` and `str`. A reader has to trace every use to learn what each one holds. This is especially awkward in the code that builds the option-id keys and then looks them up again while filtering. I want these locals to have names that say what they mean, with no change at all in which items match or how options are built, so the filtering logic can be reviewed and maintained with confidence.

`CalculateFilterItems` walks `_allItems` and, for each item, checks every `FilterOptionViewModel` that has a non-null value. It builds the key `filter.Id + "|" + SelectionTypeId` to fetch the `IFilterValue` from `_optionIdToFilterValue`. If neither `IsMatch` overload accepts the item, it clears a boolean. Items that keep the boolean set go into a list, which is returned. `AddFilterOptions` does the reverse. It counts through `single.Values` with an integer, turns the counter into a string, and stores each value under `Id + "|" + thatString`. It creates a `BooleanOption` with the same string, and the category name comes from `single.GetText` in the current culture. The logic is fine. The names are the problem: `flag` hides that it means "all options match", and `str` hides that it is the option id that must line up with `SelectionTypeId` on the lookup side.

I'll rename the locals and touch nothing else. In `CalculateFilterItems`, `list` becomes `matchingItems` and `flag` becomes `allOptionsMatch`. In `AddFilterOptions`, `num` becomes `optionIndex`, `text` becomes `categoryName` and `str` becomes `optionId`. The loop invites rewrites, such as using `All` over the options or breaking out after the first mismatch. I'm leaving those alone. A pure rename is easy to check as behaviour-neutral, and mixing in control-flow edits would make the review harder. The neighbouring helper and command classes get the same treatment in this pass, so the style stays consistent.

The one thing I must keep exactly as it is is the key format. The stored key is the filter id, a pipe, and the decimal index. `optionId` also goes into `new BooleanOption(...)`, and the lookup side presumably reads it back as `SelectionTypeId`. Both uses have to keep the same variable, and the increment must still happen after the string is taken, so numbering still starts at zero. The culture-dependent lambda for the option text must keep capturing `filterValue` and `cultureProvider` unchanged.

Nothing outside this file needs to change, because only locals are renamed. Existing tests should pass unchanged. If coverage is thin, a test should pin two things. First, two active options on one filter are ANDed, so an item is kept only when each option matches via either `IsMatch` overload. Second, the option ids created for a filter's values map back to the correct `IFilterValue` during filtering.